Today the skill tree's Continue button always does the same thing, whatever the player's state. It should send the player where they need to go next. With a completed level it should read "Explore" and open the map. After unlocking something new for the army it should read "Army". Otherwise it should read "Battle" and start the run. This saves a detour through other menus.

I want Continue on the skill tree screen to be context-aware. A fresh profile loaded through GameMenuTests.Load sits on a completed level, so the button should read "Explore" and lead to the Map Menu. When the player has just bought an army-related node, like UnlockKnight in the Research tree, it should read "Army" and open the army screen. There the intro dialogs appear and the new Knight option carries an alert until hovered. Otherwise it reads "Battle" and starts the level. The label has to come from the same decision that picks the destination, so the text and the behaviour cannot drift apart.

I'm pinning this down with one test covering all three states. Each state is checked by the visible label and then by where the click ends up. For the battle case I assert the level is "A1" and that GameManager.Instance.HasActiveRun is true. The army case also checks that hovering the new option clears the "new" flag, since the label falls back to "Battle" afterwards.